In CTRL_GeneralAgrupaciones, the pivot chart's chart-type combo (comboChartType) needs to offer the chart's view types, with Line, the designer's chart type, shown as the starting selection. Without that, users cannot switch the pivot chart to another type.

The PivotChart region has a handler, comboBoxEdit2_SelectedIndexChanged, wired to comboChartType.SelectedIndexChanged. It probably applies the selected type to the chart. Nothing in this region fills the combo's items, though, so the user may have nothing to pick from. I'll add a private routine that walks every value of DevExpress.XtraCharts.ViewType with [Enum].GetValues and adds each one to comboChartType.Properties.Items. Listing the whole enum is better than hardcoding a subset, because it stays in step with the library.

Once filled, the combo selects ViewType.Line to match the designer. That assignment will probably fire the SelectedIndexChanged handler, so the handler has to cope with being called during setup. I still need to check where the routine gets called, likely the control's load. The handler's Try block should also absorb view types that don't suit the pivot data. A test should confirm that the item count equals the enum's value count and that Line is selected after loading.